Each equipment make card subscribes to the equipment manager's single-data change event with an anonymous handler and never unsubscribes. Destroyed cards stay referenced by the manager and keep reacting to equipment being added, which leaks memory and risks touching destroyed objects. A card should stop listening once it is destroyed.

Right now the card's setup attaches a lambda to EquipmentManger.GetInstance.UpdateChangeSingleDataEvent. When the event fires with BagState.Add and the card's gameObject is inactive, the handler sets m_isValid to false so the countdown is not shown the next time the card appears. The comment states plainly that the handler is never removed. The manager is probably a long-lived singleton, so every card keeps a closure over `this`. After the card is destroyed, the next Add event still runs the handler and reads gameObject on a dead MonoBehaviour, which Unity will likely report as an error.

A lambda cannot be unsubscribed unless I keep a reference to the delegate. So I'm moving the body into a named method, OnChangeSingleData, and unsubscribing it in OnDestroy. The logic inside stays the same. I'm putting the unsubscribe in OnDestroy and not OnDisable, because the handler exists precisely to react while the card is inactive. The comment also needs updating. A test should destroy a card, raise an Add event, and confirm the destroyed card is no longer called and nothing throws. It should also confirm that an inactive, still-alive card is marked invalid.